In the shooting code, the freshly instantiated arrow is held in a local variable called `sata`, which says nothing about what it holds. Give that local a name that states it is the arrow, so the spawn-and-place block reads clearly. Behaviour must stay exactly the same.

This block instantiates the `Attakuyashaya_zona` prefab at (-100, -100, 0), so it never shows at the origin for a frame. It then sets `STAP_HIM`, moves the object to `netarget`'s x and y, and assigns it to `EBANY_UNTY`. After that, `EBANY_UNTY` is rotated by `angle`, activated, and `loaded` is cleared. The local `sata` is only a short-lived handle, and its name hides that it is the arrow. The comment just above already calls it "the arrow", so `arrow` matches the comment.

I am renaming only this local. I am leaving the field names `EBANY_UNTY` and `STAP_HIM` alone, although they are equally unclear. They are probably used elsewhere in the file or in other scripts, and possibly serialized, so renaming them would widen the change. The rename touches the declaration and its two uses, which are the position write and the assignment to `EBANY_UNTY`. A quick check is that the arrow still appears at `netarget`, rotated by `angle`, with `loaded` false afterwards.